When a sheet's data doesn't start at A1, for example when it starts a few rows down or a few columns to the right, the report copy drops that many trailing rows or columns. Every used cell in the source sheet should be copied to the output sheet so reports come out complete.

Right now the copy bounds come from xlWS.UsedRange.Rows.Count and Columns.Count. Those are the size of the used range, not the position of its last cell. The loop runs from row 1 and column 1 up to numRows and numCols. So if UsedRange starts at, say, row 4, the count is three short of the last used row, and the bottom rows never get visited. Columns have the same problem.

My fix is to keep the loop starting at 1,1 and make each bound absolute: UsedRange.Row plus Rows.Count minus 1, and likewise Column plus Columns.Count minus 1. I could instead start the loop at UsedRange.Row and Column. That would change which target cells get written and could disturb any logic keyed to absolute cell positions, so I'm extending the bounds instead. When the range starts at A1 the result is unchanged.

The surrounding comment needs updating as well. A test should use a sheet whose data starts at something like C5 and check that the last row and last column are copied.